The scanner wrapper class is harder to read than it should be because it is full of bare numbers and needless casts. The init error path builds its message lookup by adding a literal 1000 to the status code. The shutdown call passes a bare 0. Every status comparison and switch case casts the library's status constants to int. The image method also keeps a temporary variable that adds nothing. I want the class to use the scanner library's own named values throughout so intent is clear, with the same behaviour: same messages, same loop exits, same shutdown.

Right now the class talks to the scanner SDK through USEASY. When USE_Init returns a nonzero status, it calls USE_GetInfo with iStatus + 1000 to get English error text, and a comment explains that 1000 is the offset for English messages. Exitscanner passes a literal 0 to USE_Exit. The scanning loop compares iState against (int)USEASY.USE_ERROR_FEEDER_EMPTY, (int)USEASY.USE_OKAY and (int)USEASY.USE_ERROR_STOPPED, and GetErrorMessage switches on (int)-cast versions of the error constants. None of this is wrong, but a reader has to trust the comment to understand what 1000 means, and guess what the 0 in USE_Exit stands for.

The cleanest fix is to lean on names USEASY already exposes. For the English offset I use USEASY.USE_ENGLISHERROROFFSET instead of 1000, which lets the comment describe the idea rather than repeat the number. For shutdown I pass USEASY.USE_OKAY instead of 0. I still need to confirm that both constants hold exactly those values, 1000 and 0. If they don't, the init error text or the exit call would quietly change. I'm not adding local constants in this class, because duplicating SDK values here is the same problem in another place.

Dropping the (int) casts only works if the USEASY members are already int constants. In the switch in GetErrorMessage this matters more than in the if statements. Case labels must be compile-time constants convertible to the switch type. If the members were an enum, or a wider integer type, or static readonly fields rather than const, the cases would stop compiling. So I need to check how USEASY declares them. The casts being there suggests someone once needed them, so this is worth a real look rather than an assumption.

The logic has to stay exactly as it is. The loop still breaks when the feeder is empty and i > 0. On the first document (i == 0), an empty feeder still falls through and is reported as an error. Any code below USE_OKAY or above USE_ERROR_STOPPED is still mapped to USE_ERROR_UNKNOWN before the message lookup. GetErrorMessage keeps its default text, "Unknown error, Please try again.", for anything outside its listed cases.

In the image method I return Convert.ToBase64String(bImageBuffer) directly and drop the bResultImageBase64String local. This changes no behaviour. iState is still assigned from USE_GetImage and still not checked, and I'm leaving that alone here, since this work is about readability, not error handling.

Tests should pin down that behaviour is unchanged. First, a failed USE_Init should produce a message that includes the text USE_GetInfo returns for iStatus plus the offset, and requesting the same code as before proves the constant equals 1000. Second, Exitscanner should pass the same value to USE_Exit as before. Third, in the scan loop, an empty feeder after the first document ends the loop, while on the first document it produces the "No Documents in track" message. Fourth, out-of-range codes yield the unknown-error text. Finally, each listed error code in GetErrorMessage should still map to its existing string.